An alarmed circular scale set to start at 9 o'clock and stop at 12 o'clock gets the wrong sweep once designer-generated code rebuilds it. Instead of the 90-degree quarter arc the user configured, the rebuilt control computes its range with a wrap-around rule. Rebuilt scales should keep the same range that the position setters produce.

The full constructors that designer code calls compute m_minAngle and m_maxAngle as 30 times the clock position minus 90. They then always set m_range to 360 minus the absolute difference of the two angles. For 9 and 3 (180 and 0 degrees) that gives 180, which is correct. For 9 and 12 (180 and 270 degrees) it gives 270 instead of 90. The comments describe only the constructors' wrapping rule and never mention the position setters, so a scale edited in the designer and the same scale rebuilt through its InstanceDescriptor probably disagree. I'll make the constructors follow the setters' rule: when the max angle exceeds the min angle, the range is the plain difference; otherwise it keeps the wrapping rule. This fix lives in both the AlarmedCircularScale constructor and the similar one in the other file.

The test builds an AlarmedCircularScale and sets the non-public StartPosition and StopPosition on CircularScale to NineOClock and TwelveOClock through reflection. It converts the scale to an InstanceDescriptor, invokes it, and asserts that the hidden Range property equals 90.